Skill wheel entries only expose their data as position and tier id. Code written against the wheel-box vocabulary needs to read and set an entry's box index, its skill index, and what kind of entry it is. Today there is no way to do this, so that code cannot work with these entries.

Today SkillWheelEntry keeps its data in _position and _tierId, and exposes them through the existing accessors, including the one that sets _tierId. IsEmpty ties emptiness to the tier. Some callers think in terms of a wheel box and a skill index, and they also need to know the entry's kind. So I'll add m_iBoxIndex and m_iSkillIndex as plain aliases over _position and _tierId, not as new fields. That way both names read and write the same storage and can't drift apart. For example, setting m_iSkillIndex to zero has the same effect on IsEmpty as clearing the tier.

The kind is new data, so it gets its own public field m_entryType, of the new SkillWheelEntryType enum. That enum so far has only the gadget value, which is also the default, so an unset entry reads as a gadget. That is probably fine for now. The field is a plain field, not one of the serialized members; whether it should be serialized still needs a look. UISkillId also gains an int constructor, where 0 or less means no skill, so it pairs with m_iSkillIndex. Tests should check that writes through each alias show up through the original accessors and the reverse, and that an entry's type defaults to gadget.